Several comments in ComandaService still carry version tags such as "(v204)" and "(v194)", and one region header reads "Modificadores (etapa 1)". These markers point to past releases or rollout stages that mean nothing to someone reading the code today. They clutter the explanations and may suggest the behaviour is temporary or tied to a version. Please clean these comments up so they describe only what the code does, with no behaviour change.

The comments in question describe real behaviour that I want to keep explained. GuardarObservacionesComandaEnTx attaches notes inside the same transaction that saves the order, under the UPDLOCK status check, and throws instead of silently appending when the order is already closed or cancelled. The parameter for @o is sized NVarChar 500 to match the column. The UPDATE also uses LEFT(@o, 500) and only touches rows with Status BETWEEN 1 AND 4. Huella builds an ordered fingerprint with the invariant culture. Each of these comments carries a version tag, and the region in the other partial file is labelled as "etapa 1". To a reader these tags are noise. They tell nothing about the code and may prompt someone to go hunting for a "v204" they cannot find.

So I only remove the tags and keep the rest of each sentence word for word. I am not rewriting the explanations, because they are accurate and other people may rely on them. I also touch no code: the parameter sizes, the LEFT truncation, the status range and the culture-invariant formatting all stay exactly as they are. I still need to search both partial files for any other "(vNNN)" or "etapa" markers so the cleanup is consistent. No test is needed since nothing compiles differently. Building the project is enough to confirm the region directives still pair up after the header rename.